Hit effects spawned by CharacterFxManager always face nearly the same way. Their random rotation only ever varies by a few degrees, so repeated hits look identical. Each spawned effect should get a truly random orientation over the full turn on every axis.

When a hit effect is spawned, CharacterFxManager positions it from the spawn transform's offset plus a camera-relative offset. It then sets localRotation with Quaternion.Euler, passing a random value between 0 and 2*Mathf.PI for each axis. Quaternion.Euler takes degrees, not radians, so those values give at most about 6.28 degrees of tilt per axis. Every effect ends up looking almost the same. The bounds were clearly meant as one full turn, just in the wrong unit.

The simplest correct fix is to keep Quaternion.Euler and use 0 to 360f as the range for each axis. The alternative is to keep the radian bounds and multiply by Mathf.Rad2Deg. That gives the same angles but is noisier for no benefit. Since 0 and 360 produce the same rotation, the overlap at the edge does not matter. Position, Clear, playbackSpeed and time stay as they are. If a test covers this, it should check that spawned effects show rotations well beyond a few degrees.